The volume waveform for a loaded wave file is wrong. Each 10 ms slice pulls in far more audio than 10 ms, so the trace is squeezed and ends long before the real length. Peaks in the second half of each read never show. Closing a file also leaves the old waveform picture behind. The trace should line up with the audio and be cleared on close.

The size `chopSize` is meant to be frames per slice. But `lenbyte * 1000 / lenpcm / SlicePerSecond` is bytes per slice, not frames. For 44.1 kHz stereo that gives 1764. The buffer then holds 1764 × 2 shorts, so each read asks for 7056 bytes, which is four slices' worth. `SliceCount`, though, comes from `lenpcm / MS_PER_SLICE`. So the stored min/max values use up the audio four times faster than the slice index moves, and the waveform covers the wrong span. On top of that, the min/max scan runs to `lenbyte / 4`. There `lenbyte` is probably the byte count of that read, so the scan looks at only half the shorts read and skips the right-hand part of every chunk. Dividing by 4 again, the frame size of 16-bit stereo, turns `chopSize` into frames: 441 frames, a 1764-byte read. Scanning to `lenbyte / 2` then covers every short actually read. Keying the scan to bytes read, not to the buffer length, keeps a short final read from scanning stale data. I also want to check how the five spare slots deal with a rounded-down last slice.

The close path resets `yVolumeMax`/`yVolumeMin` but keeps `waveImage`, so the old picture can be painted again. It should be nulled too, and the paint code probably needs a look to make sure it handles a null image. A test should load a file with a known length and check that the slice count matches the milliseconds divided by 10. It should check that a spike placed late in a 10 ms window still shows up in that slice, and that no image is left after closing.